Several local names across the shelf and boss code are unclear or misleading. In the monster shelf floor setup, the freshly instantiated monster is held in a variable called `monPert`, which says nothing about what it holds. That makes the loop harder to read for anyone maintaining the shelf UI. I'd like these names to describe what the variables actually are, applied consistently wherever the same pattern appears, without changing any behaviour.

In the floor initialisation loop, each prefab from `objectList` is instantiated at `Vector3.zero` and added to `_parentShelfScript.createdMonList`. The same instance is then handed to either `InitShelfObjectForMons` or `InitShelfObjectForBoss`. Which one is called depends on whether `obj` is the last entry of `MonPrefabList`. The variable holding that instance is named `monPert`, and the name is unclear. What it actually holds is the live monster instance, so I'll call it `monInstance`. That also sets it apart from `obj`, the prefab, and `shelfObject`, the shelf slot.

The work is purely a rename, with no new helper and no restructuring. Every use has to change together: the declaration, the Instantiate assignment, the list add, and both init calls. Missing one would not compile, so the compiler catches partial edits. The boss-selection condition, the position calculation via `CalculateObjectPosition(round)` and the `round` counter stay as they are.

The sibling Lum floor script uses the identical `monPert` pattern, so it gets the same name. The shelf scripts' `monspertList` becomes `floorPrefabs`. While I'm tidying, I'll also fix other misleading names nearby. `SetEnterableForce` actually returns a force, so it becomes `GetEnterableForce`. In ComboManager, `tempTimeScale` holds a text scale, not a time scale. `gameObject` shadows the component property in the egg pool. Because these are renames, existing behaviour checks should pass unchanged, and a compile plus a quick look at the shelves showing the boss on the last prefab is enough.